The chat panels are not set up fully. In the lobby room, the chat scroll bar has no scroll height to work with, and the chat input field does not reliably start empty. The in-game chat scroll bar has the same missing height. Both chat histories should scroll over their real range, and the room chat input should open with no text.

Right now the room's ChatBox is built with Kids, which only attaches InputText to "InputText" and Scroller to "ScrollBar/Scroller" by path. That lets me add components but not set any fields on them. So the Scroller's scrollHeight and the InputText's inputText keep whatever defaults the components carry, which probably do not fit this panel. GameChatBox is built the same way and has the same gap on its scroller.

Obj<T> takes a parent transform and an initializer, so I will use it. I keep the ChatBox object's transform and create each child under it with its fields set: inputText becomes "" and scrollHeight becomes 2.3f for the room chat. For the game chat, I keep Kids for InputText and GameChatBoxTop, since they need no setup. I take its transform and set that Scroller's scrollHeight to 3.35f. The RoomTitle call still runs before the chat, so the two inputs are built in the same order as before. I should check that Obj resolves a nested path like "ScrollBar/Scroller" under the given parent the same way Kids did. A test should check that each scroller's scrollHeight matches its panel, and that the room chat input starts empty.